When I remove one of several place filters, the list is rebuilt correctly from the remaining filters, but the app no longer records those remaining filters as applied. Afterwards it behaves as if they were gone. The remaining filters should still count as active after a removal.

In the removal branch, when the tapped text contains "[X]", the code strips the marker and rebuilds the result from the full list. A filter only narrows a list, so this is why it rebuilds from the full list. It then loops over filtros, parses each entry with ElementoOcurrencia.fromString and reapplies it with FiltroTBool<LugarDeInteres>.aplicarFiltro. That restores the list. It never records the reapplied filters in GestionGuide.Instance.FiltrosLugares, so that record no longer matches what is on screen.

The smallest fix is to add eo.Nombre to FiltrosLugares inside the same loop, right where each filter is reapplied. This keeps the list and the record in step. I should check that the add-filter path records filters by Nombre in the same way. I also need to see whether FiltrosLugares is cleared before this loop. If it is not, the names would be duplicated. A test should apply two filters, remove one, and then assert two things: the list matches the single remaining filter, and FiltrosLugares holds that filter's name exactly once.